Several methods in this form's code use local names that say nothing or point the wrong way. Split IP addresses are called `tmp`, the gateway string is `wayg`, the new gateway parameter is `new_wy`, and loop items over `groupBox2.Controls` are `obj`. In `ChkSubnetMask` the value read from `uctMask_After` is called `broadcast`, although the method checks it as a subnet mask. This makes the discovery, label-colouring and network-write code hard to follow and easy to misread. I want clear, accurate names in these places, with no change at all in behaviour.

When a discovery reply arrives, this code splits the replying host's address on dots into `tmp`. It builds a network key ending in ".xx" from the first three parts and uses the fourth as the node number. It reads the subnet mask from reply bytes 5 to 8 and the gateway from bytes 9 to 12, storing them as `mask` and `wayg` in `mask_list`. Later code walks the node list, finds labels in `groupBox2` whose text matches a node number, colours them, and rebuilds a host address from the network key, again into a local `tmp`. The background write splits its parameters into `new_ip`, `new_ms` and `new_wy`.

The problem is readability. `tmp` hides the fact that the array holds IP octets. `wayg` and `new_wy` are unclear abbreviations for the gateway. `obj` says nothing about what is being iterated. `broadcast` in `ChkSubnetMask` is actively misleading: the method checks that the value from `uctMask_After` is a contiguous mask. Scanning from bit 0 upward, once a 1 appears every higher bit must also be 1. A reader could easily take it for a broadcast-address calculation.

I plan to rename only. `tmp` becomes `octets` in both places, `wayg` becomes `gateway`, `new_wy` becomes `new_gw` to match `new_ip` and `new_ms`, `obj` becomes `control` in every loop over `groupBox2.Controls`, and `broadcast` becomes `mask`. The code also invites a bigger tidy-up: some of these loops cast to `Label` twice and could use `OfType<Label>()` or pattern matching. I'm holding back on that. Changing how the loops iterate or compare is a behaviour question, and it would make a review that should be trivially mechanical harder to check. `lbl` and `no` already say enough, so they stay.

Scoping needs care. The second `octets` is declared inside the nested `if (!is_exist_mask_gateway)` block, in a different method from the first, so the two don't clash. I still need to confirm that no field or property on the form is already called `octets`, `gateway`, `control` or `mask`. A same-named local would silently shadow a field, and any later reference meant for that member would then hit the local instead. `control` differs from the `Control` type only by case, which C# treats as distinct. It's worth checking that the discovery method has no other local named `gateway` or `mask` in an enclosing scope, because C# rejects a nested redeclaration. The `mask` local in `ChkSubnetMask` is in its own method, separate from the string `mask` in discovery.

Nothing else has to change. `Cmask_gateway`'s constructor and `clstcp_com.Write_Network_Parameter` take the same arguments in the same order. The comments around these blocks describe behaviour, not variable names, so they still read correctly. `label5` is still excluded in `NetworkList_Clear`, and the comparisons against `e.ProgressPercentage` and `key.ToString()` are untouched.

Since nothing should behave differently, verification is mostly a clean build plus confirming the existing behaviour holds. For `ChkSubnetMask`, a test should pin down that a contiguous mask such as 255.255.255.0 passes and a mask with a gap in its ones fails. Whatever the method currently returns for an all-zero value should also stay the same. For discovery, a reply of 13 or more bytes should still put the same mask and gateway strings into `mask_list` under the host key, and add the node number to the right ".xx" network. The matching labels should still turn CornflowerBlue, and clearing should still return every label except `label5` to DarkGray.